The string helpers on the hash store, and the names around them, still use terse C-runtime-style names for copying a key into a char buffer, upper-casing it and comparing two buffers. That makes the key lookup paths hard to read and hard to find in a search, and callers in the dictionary, phrase, synonym, morphology and class code all repeat those names. I want these helpers and the fields around them to have descriptive names used the same way everywhere. Behaviour must not change at all: hashing, case handling and match results stay exactly as they are now.

In this file every lookup path works the same way for string keys (ktype 10). It copies the caller's key into ckey2, upper-cases it in place with HashStore.ctos, and hashes it with HashStore.chash and the header's HashSeed. It then walks the bucket, copies each stored key into ckeyDat with HashStore.wcscpy and compares with HashStore.wcscmp, expecting 0 on a match. Two paths also upper-case ckeyDat before comparing, so matching ignores case. The existence check returns true on the first match, and the other paths collect indices into indxok. One path compares against the caller's original-case ckey instead of ckey2. I leave that exactly as it is here, because this work must not change behaviour. Whether it is right is a separate question to look at later.

The need is readability. ctos, wcscpy and wcscmp say nothing about what they do to a C# char array, and the same helpers are called on refras in the phrase comparer, on the CFHead behind mrph in the class code, and inside the hash store's own search and flex code. I rename them to ToCapLetters, CopyChars and CompareChars. I keep the current signatures, including the ref buffer on the copy, so that every call site changes only its name. I could add wrapper methods and leave the old names in place, but then two names would exist for one thing, and the point is to have one clear name. chash and prepcmp stay as they are for now.

This cannot be done in this file alone. The methods are defined on the hash store, so that definition has to change along with every caller. In the same sweep the reader field becomes Reader, the hdb member that holds the store becomes HashStore (fras.hdb and syn.hdb in the article readers), hptr becomes HashPointer, and the morphology structs get descriptive type and field names. The dictionary enum members and the getValue out parameter change too. I still need to check the files I have not opened for leftover uses of the old names. The compiler will catch most of them, but reflection or string-based access would not be caught.

Since nothing is meant to change in behaviour, a test should pin down what happens today. A string key in mixed case has to reach the same bucket and find the same records as its upper-case form in the paths that upper-case both sides. The original-case path has to keep its current result. Integer keys have to be unaffected. The phrase comparer has to give the same ordering as before.